The section comments in the game test classes carry numbers like "job 1:", "job 2:" and so on. Those numbers point to a job list that nothing in the tests defines. Some files also skip numbers, for example HomeMainTests goes from 2 to 8. The headings should just name the behaviour each group of tests covers, so they stay readable and don't suggest a missing reference.

In DualMatchTests the test methods are grouped under comment banners such as "// ---- job 1: a round starts ----", running up to "job 5: high score, pause, store, home". The other game test classes do the same thing: ColorPopsTests, ColorDokuTests, CubesTests, LoopsTests and HomeMainTests. Their numbering is inconsistent. HomeMainTests jumps from job 2 to job 8, and CubesTests has "jobs 6 and 7". So the numbers refer to an outside list, and a reader can't check them against anything in the code. I could renumber each file from 1, but that would keep an ordering scheme that adds nothing and would break again whenever a section is added or moved. The description after the colon is the part that carries meaning, so I keep only that.

The edit touches comments only. No test names, attributes, helpers like SetSteps or Field, or assertions change, so test behaviour is unaffected. Nothing new needs a test. The only check is that every test file still builds and the banners keep their "// ---- … ----" shape. Because the same prefix shows up in several test classes, I sweep all of them in one pass, including any not listed above. That way no "job N:" banner is left behind to look like an unfinished edit.